The repository layer refers to its error codes under two names. Most call sites pass `ErrorCodes.X`, some write `Repository.ErrorCodes.X`, and some cast with `(ErrorCode)ErrorCodes.X`, while `ExceptionHandler.CreateUserException` and `CreateSystemException` work in terms of `ErrorCode`. This inconsistency makes the codes harder to find, invites mismatched values, and blocks cleaning up the duplicate name.

Every place that raises a user or system exception in this data-access class, including the skill-level and ratio code, should name its code through `ErrorCode` alone. Callers must see exactly the same codes and behaviour as before.

This class wraps every `DbException` from its reads, deletes, inserts and updates with `ExceptionHandler.CreateSystemException(ErrorCodes.UnknownSystemError, ...)`. It rejects bad input with `CreateUserException`. Those checks are a ratio value outside 0.0 to 100.0, a skill level outside 1 to 10 other than the special -1, a `RatioType` outside 0 to 2, and a `skillLevel.Level` outside 1 to 10. Each gives `InvalidProcessSkillLevelRatio` or `InvalidSkillLevel`. A primary-key clash on the fallback insert sets `sameRecordExisting`, which becomes `SubrecordLastModifiedTimeConflict`. Any other insert error becomes `UnknownSystemError`. Every one of these codes is named through `ErrorCodes`.

The problem is only a naming split. The exception factories deal in `ErrorCode`, yet sibling classes in `DalsaTix.Repository.SqlCommon` reach the same codes through `ErrorCodes`, `Repository.ErrorCodes`, or a cast such as `(ErrorCode)ErrorCodes.DatabaseException`. Because the same code lives under two names, a reader can't be sure which one is authoritative. The goal is one name, and that should be `ErrorCode`, the type the factories already expect. Once no class depends on `ErrorCodes`, it can probably be retired, but that needs a separate look at the remaining references.

I considered keeping `ErrorCodes` and adding a using-alias in each file, or leaving the old name as a thin forwarder. An alias would hide the split without removing it. The neighbouring classes are dropping the `Repository.` qualifier and the `ErrorCodes` name outright, so this file should follow them. The change here is a straight rename at each throw site: `ErrorCodes.X` becomes `ErrorCode.X` with the member name unchanged. The validation ranges, the try/catch shape, which exception type is raised, and the inner exception passed along all stay as they are. In a sibling file the explicit `(ErrorCode)` casts become redundant after the rename. They are harmless, so I leave them for a later tidy-up rather than widen this pass.

The real risk is in the values, not the syntax. `UnknownSystemError`, `InvalidProcessSkillLevelRatio`, `InvalidSkillLevel` and `SubrecordLastModifiedTimeConflict` must exist in `ErrorCode` under those exact names. They must also carry the same underlying values that `ErrorCodes` gave them. Otherwise code that catches and switches on the code, or logs the number, would quietly change meaning. If `ErrorCodes` held integer constants rather than enum members, that mapping needs checking member by member. The compiler will catch a missing name but not a shifted value.

Other files change alongside this one, and the others listed here use `InvalidUserSession`, `CouldNotReadFromTable`, `ErrorsWhileUpdatingRecord`, `DatabaseError`, `DuplicateWorkAllocationRule` and more. Every remaining `ErrorCodes` reference in the project still needs a search, including tests and any code that builds expected codes. A half-done rename leaves both names in use, and `ErrorCodes` cannot be removed.

Tests should pin down the codes at the boundaries of each check. A ratio value just below 0.0 or above 100.0 should raise a user exception with `InvalidProcessSkillLevelRatio`. Skill levels 0 and 11 should give `InvalidSkillLevel`, while -1, 1 and 10 pass. A `RatioType` of -1 or 3 should be rejected and 0 and 2 accepted. The plain skill-level save should reject 0 and 11. A forced `DbException` should surface as a system exception carrying `UnknownSystemError`. A primary-key clash on the fallback insert should give `SubrecordLastModifiedTimeConflict`. Asserting the numeric code values as well as the names would catch any drift between the two enums.